The field accessors on the TranImportLookup window proxy (form zTranImportLookup) find their fields a different way from the other lookup proxies in the ProjectCostDictionary namespace. They read from the window's own inherited Fields collection. The sibling proxies now go through the project's root.Dictionary by form and window name. Every accessor on this window should resolve its field against the same dictionary root, with the same form, window and field names. That keeps behaviour consistent, so a field on this window is never looked up in a different place from fields on its sibling forms.

Today every property on the TranImportLookup window class does the same thing. It casts `this.Fields["<name>"]` to the expected Dexterity type. This covers zSortBy, the select, cancel and refresh buttons, the five "(L) FieldForSortBy" fields, the five "(L) SortByHeader" buttons, zFindBySortLabel, zSearchField, zBatchID, the sort and filter flags, and zImportTypeDDL. So the lookup depends entirely on whatever collection the base window proxy exposes as Fields. The sibling proxies take a different path. ZBudgetLookupForm, ZDepartmentLookupForm and ZBurdenArchiveForm reach their form through `root.Dictionary.Forms[...]`, then `.Windows[...]`, then `.Fields[...]`, and they re-resolve on every get.

The problem is that this window takes its own route. Its binding is implicit in whatever `this` was built from, while the rest of the namespace names the dictionary root explicitly. If the base collection does not resolve against the same root, fields on this form could come from somewhere other than the ProjectCostDictionary root. That is probably the case, because other proxies are being moved off `global::Dictionary` and `Dex.Dictionary` onto root. Even if both routes happen to agree today, the mismatch makes this file the odd one out when someone reasons about which dictionary a field belongs to.

I will rewrite each getter to `root.Dictionary.Forms["zTranImportLookup"].Windows["TranImportLookup"].Fields["<same name>"]`. The cast, the property name and the field name string stay exactly as they are. The shorter `this.Fields` form is tempting because the class already inherits it. I reject it because it is the thing whose binding I can't state plainly, and the point of the change is an explicit, uniform path. I also considered caching the window or field reference in a private field to avoid repeated lookups. The other proxies deliberately resolve on each get. Their Dispose removes the form from `root.Dictionary.Forms` and clears the singleton, so a cached reference could outlive the form and hand back a detached field.

Some edge cases follow from the lookup being by name. The strings "zTranImportLookup" and "TranImportLookup" must match the dictionary exactly, or every accessor fails at runtime. A typo in any one of roughly two dozen getters would fail only for that one property, so I will keep the prefix identical on every line. The generic casts are unchanged: SingleSelectList<short> for the sort and import-type lists, FieldWithEvents<int> for FieldForSortBy3, FieldWithEvents<short> for FieldForSortBy4 and LastSortBy, and bool for the flags. A mismatch there would still throw InvalidCastException on read, exactly as before.

Other parts of this same file still need a look. The form constructor, the window constructor and Dispose should also use `root.Dictionary`, not `global::Dictionary` or `Dex.Dictionary`. If they don't, the window would be bound through one root while its fields come from another, which is the very inconsistency I am removing. Any other lookup proxies in the namespace that still use `this.Fields` or the older roots probably need the same treatment.

A test should read every property on the window proxy after obtaining the form's Instance. It should assert that each returns a non-null field of the declared type, and that the result is the same field object reached by going through `root.Dictionary.Forms["zTranImportLookup"].Windows["TranImportLookup"]` directly. A second case should dispose the form, read Instance again and confirm the accessors still resolve. That pins down the per-get lookup against a freshly re-added form.